The Characters host run and its tests cover too little. Today they check only the formation, the hero details with lock and retire, and a level-up with two Exp Books reaching level 18. Much of the issue 18 work is never exercised: evolving a hero at his level cap, the plus-up, wearing, removing and selling gear, forging at the smithy (including the case where materials are missing), and the equipment and item bags. I want the same single player run to go through all of these and check each one, so regressions in these flows get caught.

The test class runs the host once, lazily, with NewPlayer.txt and then Characters.txt, and keeps the printed log. Each test takes the log from the first line that holds a marker and uses HostRun.InOrder to check that requests, responses and screen texts appear in that order. There are four checks. The level-up check expects two books, request 1010 and a previous level of 18. Evolve, plus-up, gear, smithy and the bags are not checked, so the Characters.txt script has to go further too. Those script steps belong with the other files, and I still need to confirm the host handles 1025, 1026, 1018, 1039, 1040, 1024 and 1075 the way these checks expect.

Evolving needs the Knight at his cap, so the level-up has to change. With three books (15000 exp for 1500 gold) he reaches level 20. The test then checks the gold going from 11500 to 10000, the cost text of 300, and previous level "20". After that come evolve (1025) into the Berserker with its finish screen and the new name on his details, and plus-up (1026) showing "(+1)". The gear check follows 1018 to the 20 strength increase, then 1039, the sell dialog price of 500, and 1040. Evolve, plus-up and gear are each one InOrder call from a marker, like the existing ones.

I'm renaming the helper After to From and giving it a short doc comment. It returns the log from the first line holding the marker onward, including that line, and "From" says that more plainly. The lock test had a separate substring and an index comparison to show that 1021 comes after the unlock's 1022. Adding "send request 1021" as the last InOrder step expresses the same ordering with less code, and it still fails if 1021 never appears, as the old check did.

The smithy check needs something InOrder cannot express: that a thing does not happen. I keep the substring here. After the Leather Armor recipe shows, Assert.DoesNotContain checks for "send request 1024". That assertion covers the whole rest of the run, not just the smithy screen. So the script must not forge again anywhere later, and whoever extends Characters.txt has to keep that ordering in mind.

Both bag tests start from the first UIBag prefab, and both end in 1040. If they only matched in order, the item bag test could pick up the equipment bag's sale. So the item bag test first cuts the log at the item details line, "comItemDetails/m_ItemName", and only then looks for the bulk sell and 1040. The equipment bag test checks the upgrade: the next level of 3 before 1075 and the previous level of 3 after its response, then the sale. Because the whole log is shared, a marker that appears earlier than I expect could make these checks pass too easily. I'll choose markers that are specific to each screen.

Each job stays a separate fact with its own name, so a failure points at the flow that broke. The names for formation and level-up change to match what they now check. The header comment drops "storage", since nothing here covers it.